The story chapter scripts (Historia_001 and its siblings) still lean on the old UnityScript/Boo runtime helpers. They use them for string concatenation in the coroutine dispatch and for redundant casts, and Historia_001 also carries an empty Main stub. These dependencies keep the project tied to legacy runtime libraries and make the scripts harder to read. The scripts should be plain idiomatic C# that behaves exactly the same, so the legacy runtime can eventually be dropped.

Historia_001 builds the name of its chapter coroutine with Boo.Lang.Runtime.RuntimeServices.op_Addition("H_", m.historiaId) and passes that to StartCoroutine. In H_0 it wraps postac[0].position in a (Vector2) cast before reading x and y, which does nothing, because those components read the same from a Vector3. It also declares an empty public virtual Main(). The other Historia scripts follow the same UnityScript-era pattern. They have op_Addition for strings, GetEnumerator/Coerce/Update loops over unit collections, and casts to Component or Transform.

For the dispatch I use plain "H_" + m.historiaId. C# string concatenation gives the same text, so the lookup still resolves to H_0, H_1 and so on by name. The name-based contract in the comment stays as it is, and the comment still applies. Dropping the Vector2 casts keeps the movement targets the same: x-4 and y-4, then x+2 and y+2. Main is a leftover entry point with an empty body. I should check that nothing looks it up by name before I delete it. In the sibling files the untyped enumerators become typed foreach loops. That assumes wlasneJednostki and wrogieJednostki actually hold Transforms, which still needs a look at the panel's type. Once no file references Boo.Lang.Runtime or UnityScript.Lang, those using directives can go.

There is little logic to test. A useful check starts each chapter with every historiaId the missions use. It should confirm that the right coroutine runs and that the hero moves to the same positions as before.